An incoming push that lacks a "message" or "groupid" entry currently fails in the Android message handler before it gets to the empty-body check. It should be quietly ignored, like a push whose body is empty. The handler should also not fail when no Xamarin.Forms application is running yet. That matters because a push can arrive while the app is closed, and it should still raise a notification.

The handler reads message.Data["message"] and message.Data["groupid"] straight from the indexer. As the comment there says, the indexer has no default, so a push missing either key fails before the IsNullOrWhiteSpace check. The fix is to check ContainsKey and fall back to null. A null body then returns early, and a null groupID is simply passed through. I'm choosing this over catching the exception because the intent is explicit and it costs nothing. The two GroupOpen checks dereference Application.Current directly. When the service runs with no Forms app, for example after a cold start from a push, Current is probably null. I'll use ?. and compare to true and to not-true. That way a missing app counts as "no group open" and still notifies, and the second branch can't fire. The two conditions stay mutually exclusive, so at most one notification is sent.

Tests should pin down that a push with only a groupid posts nothing, that an empty body posts nothing, that a push for the open chat posts nothing, and that a push for a different group posts exactly one notification carrying that groupid.